The diamond grille price test does not exercise the real pricing path. It writes the diamond polygon and radius lite counts onto the glass by hand, the way PK 235's ValidateNumberOfLites would store them. It never checks that pricing fills those counts itself. In a real book 8 quote, PK 235's pricing first counts a diamond pattern's lites into the glass's diamond lite questions and only then applies the price book's rules. The brand's PDL price depends on those counts. The test should start from the pattern's plain lite counts, run the book pricing, and confirm both the resulting diamond counts and the PDL price.

Today GlassOf builds a Classic Series complete unit inside a Casement windowset. It seeds the library's query cache with the product tree row and gives the VSALibrary only that PropertyBag. It adds a glass sub-unit whose pane carries whatever "name=value" counts the caller passes. The diamond test passes "Number of Diamond Polygon Lites=4" and "Number of Diamond Radius Lites=3" for pattern 25. It then calls CustomValue("ReturnPDLPrice") with a fresh VSACommon and expects 45.5. So the test assumes the diamond counts are already in place and never checks who puts them there.

In a quote, those counts come from PK 235's pricing. Before its price book's rules run, it asks 246 for the pattern's lite counts and splits the glass's lites into diamond polygon and radius lites. I want the test to follow that order. It should give the pane only the pattern's raw counts, "Number of Lites=7" and "Number of Rectangle Lites=0". It should run the book pricing and assert the diamond counts it produces. Then it should price the PDL with that same VSACommon. That way, if the counting step breaks, this test fails, even when the brand's attribute-417 pricing is still correct.

I could call ValidateNumberOfLites directly instead, but pricing is the path that matters here. Calling the validation would only restate the old assumption. So I get PK 235's Pricing object from ClassFactoryTests.NewFactory() as a NonCS_Pricing and give it the unit's data access and library object. I build a VSACommon that holds the unit and its windowset, and call Pricing on it.

Book pricing needs more context than the old fixture gives. The windowset needs a parent WindowGroup, since pricing probably walks up to the group. The VSALibrary needs its DataAccess and a Quote whose PriceBook is 8, because the counting is tied to that book's rules. The pane also needs a visible "Grille Division Type" question answered "Custom"; the counting probably reads it to decide whether and how to divide the lites. I will put all of this in GlassOf rather than in the one test, so every caller gets a consistent book 8 unit. The doc comment should then describe that rather than ValidateNumberOfLites.

Edge cases: with seven lites and no rectangle lites, the test should pin exactly 0 polygon and 7 radius lites, as the counting leaves them. Both questions must exist on glass(0) after pricing, so a missing question shows up as an error rather than a silent zero. The PDL price stays at 45.5 and found must still be true. This shows that the brand library prices only the diamond lites at attribute 417, now from counts that pricing produced. The later colonial (1301) case also uses GlassOf, so it will carry the Custom division question and the group too. I need to check that it still prices its rectangle lites and no diamond under that fixture.

The new test should hold three things: the pattern is still GP25, book pricing turns the raw lite counts into the diamond split, and the PDL price computed with the pricing's own VSACommon is unchanged.